The broadcast output's program screen does not reliably come back as the same monitor after a restart, so an operator may find the wrong display captured. The saved choice should stay tied to the physical monitor, falling back to the transparent option when that monitor is gone.

When the workspace loads, it lists sources from BroadcastScreenCapture.GetSources and restores the selection by matching each source's Id against _state.BroadcastScreenId. If nothing matches, it falls back to the first entry, which is the transparent source. The capture now goes through DXGI desktop duplication and resolves monitors by DeviceName. It makes sense to persist that same identifier and match item.DeviceName against a new _state.BroadcastScreenDeviceName, so the stored value names what the capture actually uses. Id equals DeviceName for monitors today, but I'd rather not rely on that coincidence, or on Id at all, since the transparent entry also has one.

The state and settings code has to rename and persist the field, and an older saved value probably needs a look, or it will simply fall back to transparent. The transparent source sets no DeviceName, so a null stored name probably lands on it, which the fallback gives anyway. The Automation and RaceControl usings appear unused here now, so I drop them. A test should pin that a stored device name selects that monitor, and that an unknown name selects the transparent source.